When the player tries to take a wooden chest, the check that reads the chest's contents holds the crate's ID in a local called `cratei`. The name is cryptic and reads like a loop index, which makes the lookup key hard to follow. Rename it to say plainly that it is the crate's ID. Behaviour must not change.

In the take-item path, when the InworldItem's ItemName is "Wooden chest", the code reads CrateID from Item_Crate into `cratei`. It then builds the GameMemory key "ItemInventory " plus that value and parses the stored string into a list of Inventory_Item. If that list holds anything, taking is refused with a chat message. The name `cratei` does not say what the number is. Because the key is assembled by string concatenation, a reader needs to see clearly that it is the crate's ID and not an index. I'll call it `crateID`, matching the CrateID property it copies.

This is a pure rename inside one block: the declaration and the single use in the key. The key string and the emptiness check stay exactly as they are. The same tidying of vague locals is going on elsewhere, for example `_temp` becoming `_collidingObject`. No new test is needed. A check that a chest holding items cannot be taken and an empty one can would confirm the key is unchanged.